Calling into the event-sink collection throws a NullReferenceException when the sink helper list has not been created, for example when an unadvise or a lookup runs before any sink was ever advised. These calls should quietly do nothing in that case, because callers cannot always know whether a connection exists.

Each of these methods takes lock(this) and reads m_aEventSinkHelpers.Count into Size. It then walks the list looking for the interface it wants. In the removal path, the count is taken before RemoveAt, and the loop breaks right after removing, so the shifted list is never indexed. The problem is the first read. If m_aEventSinkHelpers is still null, dereferencing it throws before the loop starts. That probably happens when nothing has been advised yet, but I still need to check where the list is created.

I am treating a null list as empty, so Size becomes 0 when the field is null, and I apply this in every method that reads the count. I prefer this to creating the list eagerly, because it keeps the fix local and does not change when the list comes into being. An early return would also work, but an empty loop makes any code after the loop run as it would for an empty list. The same pattern appears in sibling files and needs the same guard there. A test should call each method on a fresh instance with a null list and expect no exception and no effect. It should also confirm that removal on a populated list still removes exactly one matching entry.